The targeted-priority ability no longer lines up with the targeted-priority status it applies. It still turns its argument into a float "factor", while the status wants a whole-number priority. The configured argument should arrive unchanged as the priority, so 3 means priority 3.

Today AbilityChangeTargetedPriority builds a MonsterStatusTargetedPriority and sets Factor from (float)this.Args1. The comment says a value of 3 becomes a factor of 3.0. The status field is probably now an integer priority of the same type as Args1, so the float conversion no longer fits. Assigning a float to it would not even compile. I could cast back with (int)(float)Args1, but that round-trip only adds noise. Changing the status field back to float would go against what its consumers now expect. Assigning Args1 directly is the plain fix. I'll update the comment to speak of a priority instead of a 3.0 factor.

The behaviour otherwise stays as it is. There is still no percent scaling, and PushExecSkill and PopExecSkill stay paired around ApplyCondition. Zero or negative arguments pass through untouched, as before. Any code that reads Factor still needs a look in case it assumes float arithmetic. A test should apply the ability with Args1 of 3 and check that the applied status carries a priority of exactly 3.